Two internal enums that interpret native network-adapter fields have member names (authentication schemes, display styles) that do not match what the fields hold. Readers get meaningless labels for interface operational status and address-duplicate-detection state. The members should name those real states.

Right now AuthMode lists Basic = 1 through Certificate, and DisplayMode lists Default through Full starting at zero. The values these enums carry probably come straight from native adapter structures, where a 1-based, seven-value field is the interface's operational status and a 0-based, five-value field is the duplicate-address-detection state. The numbers are right but the names are wrong, so any code or debugger view that shows them is misleading. I rename the members to Up, Down, Testing, Unknown, Dormant, NotPresent and LowerLayerDown, and to Invalid, Tentative, Duplicate, Deprecated and Preferred.

I keep each member's position and keep the explicit 1 on the first AuthMode member, so every underlying integer stays the same and existing casts from native reads still work. I leave the enum type names alone, even though they are unclear, because other code probably refers to them. Any use of the old member names elsewhere still needs a check, since those references will no longer compile. A test should pin Up to 1 and LowerLayerDown to 7, and Invalid to 0 and Preferred to 4.